The UI pages call the same shared services by different names from one page to the next. Message box callbacks, the show-message call, localization key tables, the logout request and the global event notifier's fire and subscribe calls are each spelled differently in the setting page, the bank pages and elsewhere. That makes the pages hard to read and hard to keep building as the shared classes change. The setting page should use the same single, consistent naming as the rest of the UI, and its behaviour should stay exactly as it is.

The setting page currently uses older spellings for everything it borrows from shared code. The logout confirm callback takes a `MessageBoxEvent` and compares it with `enEvent_OK`. It opens the box through `ShowMessageBox` and reads text keys from `LocalizationKey`. The logout itself goes through `m_reqLogout`. On `GlobalEventNotify` it calls `Dispatch` to announce `Language_Always` and `Add` to register `RefreshAllPageText`. The bank pages have their own mix of the same ideas: `NoticeOfMessageEvent`, `LocalKey`, `KEY`, `LocalizationDefineKey`, `RemoveEventListener`. Those pages are moving to `MessageBoxResult`, `ShowMessage`, `LocKey` and `Unsubscribe`, so this page has to follow or it falls out of step with the shared types.

The cause is naming drift rather than a logic fault. Every page grew its own vocabulary for one message-box result type, one key table and one event bus. I will change the call sites here to the unified names: `MessageBoxResult` with `OK`, `ShowMessage`, `LocKey`, `RequestLogout`, `Fire` and `Subscribe`. I considered leaving the old names in place as aliases, but that would keep two ways of saying the same thing. That is the very problem being fixed, and it would let the drift return. A plain rename at each caller is smaller and leaves one name per concept.

The logic around these calls stays as it is. `BackLoginClick` still acts only when the result equals OK: it asks the lobby manager to log out, then changes state to "CStateLogin" with `false`. The doc comment says the box closes for any button, and that handling stays where it is. `RefreshAllPageText` still sets the title, music, sound, language and log-out labels from `LocManager.GetValue`, and only the key table name changes. Both language-change paths still save the choice to `PlayerPrefs` before firing `Language_Always`. The ordering comment depends on that, so I keep the save first.

The subscription in `OnSettingPageOpen` needs some care. The code removes the handler before adding it, so reopening the page does not register `RefreshAllPageText` twice. I keep that remove-then-register pattern and only rename the register call to `Subscribe`. The removal still reads `Remove`, while the vertical bank page now uses `Unsubscribe`. I still need to check which removal name the notifier exposes after this change. If the pairing is wrong, the page either fails to build or stacks duplicate handlers.

Other things need a look outside this page. Every remaining caller of the old names has to move too, or the build breaks. That includes other handlers typed on the old message-box event, other users of `LocalizationKey`, and other `Dispatch`/`Add` callers. Localization getters still differ between pages (`GetValue`, `GetText`, `GetLocalValue`, `GetLocalizedText`). This page keeps `GetValue`, so I should confirm that `LocManager` still offers it. I should also confirm that `LocKey` contains `KEY_NOTICE_TITLE`, `KEY_REGISTER_LOCAL_TIPS_9` and the five setting keys.

A test should first check that the project builds with no leftover references to the old names. Then it should pin down behaviour. Pressing OK on the logout confirm requests logout and moves to the login state, while cancel does neither. Picking a language saves the preference and fires `Language_Always` once, which refreshes the labels. Opening and closing the setting page several times must still leave only one registered refresh handler.